Under Mono, the reservoir information form shows the wrong content. Its tab pages are each made visible on load, and the last one shown stays drawn over whichever tab the user actually selects. Each tab should show only its own page, as on Windows.

The load code for frmReservoirInfo calls Show on TabControl1.TabPages 2, 0 and 3 in turn. It probably does this so that their controls exist and get initialised before the later work, such as enabling the groundwater textboxes through chkHasGroundwater. On Windows the TabControl handles this, but under Mono a page made visible with Show stays visible and paints over the selected page. I keep the Show calls, because the later code probably relies on those pages being created. Right after them I add a small private helper that walks TabControl1.TabPages and calls Hide on every page that is not TabControl1.SelectedTab. The check compares against SelectedTab rather than a fixed index, so it stays correct whichever tab is selected.

The other partial of frmReservoirInfo has the same Show sequence at its start, so that spot needs the same call. Both partials belong to one class, so the helper is defined only once. A test should open the form and assert that only the selected tab page is visible.